When a report scope has a list or array directly as a root property, the template can't treat it as an array. Expressions such as `{{students.length}}` or `{{students[1].Name}}` don't resolve. Top-level collections should behave like JavaScript arrays in templates, the same way nested data already does.

When the scope is converted for the script engine, each root value goes through one of two loops: one over the dictionary of an ExpandoObject scope, one over reflected properties of a plain object. Strings and DateTimes pass through unchanged. Anything with properties, or any ExpandoObject, goes to SetESEngineScopeObject. A List<object> has properties such as Count, so it probably gets wrapped as an ordinary object. That means it has no length and no indexing. A SetESEngineScopeArray helper already exists for enumerables, so I'll send any ICollection to it in both loops.

The check has to come before the properties test, because collections would match that branch first. I'm using ICollection, not IEnumerable, on purpose: a string is IEnumerable, and the string branch comes after this check. A null value would still fail on GetType(), and this change doesn't touch that. A test should put a List of anonymous objects at the root and assert that both length and indexed property access render, giving "2:Ben".